In the hangar outfitting screen, the info panel's item and shipset toggles show the wrong state: they appear pressed when off and unpressed when on. There is also trouble going out to the ship viewer and back, where the item list and buy button do not come back as expected, so buying a selected weapon afterwards fails. Both toggles should show their real state, and the viewer round trip should leave the list and buy flow working.

UIItemInfoToggle's ToggleItemButton and ToggleShipsetButton fire the animator trigger backwards. A true toggle sets "Normal" and a false one sets "Pressed", so a toggle that starts off looks pressed. The fix is to swap the ternary so that true fires "Pressed". Inverting the callers instead would leave m_isItem and m_isShipset out of step with what is shown. A related problem is in UIItemButton: its selected-state property returns gameObject.activeInHierarchy. That is true for any visible button, so after coming back from the viewer every listed button probably reads as selected. It should report selector.activeSelf, which Select sets. Code that restores selection on OnBack probably depends on this and still needs a look.

The tests should pin down both fixes. Right after OpenOutfitting, the animator bool "Pressed" on both toggles should be false. After a weapon is selected, a call to Viewer followed by OnBack should bring itemsList.alpha back to 1 with buyButton active before Buy runs. In that flow the slot still holds the pulse gun, so the buy also sells it.